When an RSA key is written to the PED, its exponent ends up four bytes too early in the outgoing key block, so the device never receives the right exponent. Reading a key block back has the same offset problem. Exponents should be right-aligned in their own field, both ways.

The key block that ST_RSA_KEY builds has this layout: a 4-byte modulus length, a 512-byte modulus, the exponent length at 516–519, then the exponent field, with aucKeyInfo starting at 1032. The exponent field therefore runs from 520 to 1031, and a right-aligned exponent has to end at 1032. The current copy uses 512 + 512 + 4 - iExponentLen/8, which makes the exponent end at 1028. That leaves the last four bytes of the field as zeros and shifts the value four bytes left. The parsing side reads from the same wrong offset, so the two mistakes cancel out on a round trip. That is why the existing keyInfo check never caught it.

I'll write the offset as 4 + 512 + 4 + 512 - iExponentLen/8 in both the serialize and parse paths. Spelling it out that way mirrors the field layout rather than hiding it in one constant. A round-trip test isn't enough, so the test should inspect the bytes actually sent. For a 24-bit exponent of 01 00 01, data bytes 1029–1031 of the PED_WRITE_RSA_KEY frame in the log must be exactly "01 00 01". I'm probably skipping two leading tokens before the data, but the log format still needs a look to confirm that.